The server cannot send push notifications to a client because it never learns the client's device token. The first (lobby) message a client sends on connect carries only its slot, credential and federation id. That message should also carry the device token kept in the client settings, and it should still be sent when no token is set. Today the message is also sent without checking that the controller socket actually connected. Connect should stop cleanly in that case rather than go on to the version handshake with a server that never heard who the client is.

Right now Connect opens ControllerSocket, either directly or through Task.Run, and then builds a JObject with "slot", "credential" and "fedId". It sends that as an Anubis-type message with no further checks, then calls CreateConnection, awaits Connection.OpenAsync and raises Connected. Nothing in that message identifies the device, so the server has nothing to use for push notifications. The send also assumes the socket is open. The IsConnected debug line only runs after the handshake, so it says nothing useful about the moment the identity message goes out.

I am adding an internal deviceToken string to ClientSettings and including it in the identity payload. I am moving that payload into a small private helper, TryInitUser. It returns false when ControllerSocket is null or not connected. Otherwise it sends the message and returns true. Connect then returns early on false, so it never creates the connection or raises Connected for a link the server cannot place. I would rather gate the send than wrap it in its own try/catch. An unopened socket is an expected state, not an exceptional one, and the outer catch already handles real failures. I am also moving the IsConnected log ahead of the send and adding a log of whether the device token is set. That keeps the token's value out of the debug output.

There are edge cases. A null token has to stay null in the JSON. The conditional access on the token before the call takes care of that, and the server probably needs to accept a null "deviceToken". The early return exits before the trailing "Connect end" log and raises nothing. Callers waiting on Connected or on an error need a look so they do not hang quietly. I read the token from `settings` rather than `Settings`, and I still need to confirm that this refers to the same ClientSettings instance the link uses.

Something also has to assign ClientSettings.deviceToken when the platform hands over a push token. That wiring still needs a look. Tests should check four things. The first message includes "deviceToken" with the configured value. A missing token gives an explicit null. The other three fields are unchanged. And when the socket reports it is not connected, no message is sent, no connection is created and Connected is not raised.